GetAttributes throws a duplicate-key exception when a name in propertiesToSync matches a public property of the user type except for letter case, for example "GivenName" next to the lower-cased "givenname". Such names should collapse into one attribute entry, so syncing works whatever casing callers configure.

GetAttributes takes every public property name of T, lower-cases it, appends propertiesToSync as given, and runs a plain Distinct before ToDictionary keys each entry by its lower-cased form. Distinct uses ordinal, case-sensitive comparison, so "givenname" and "GivenName" both get through. They then lower-case to the same key, and ToDictionary throws. The doc comment even describes this behaviour. Doing the de-duplication ignoring case with StringComparer.OrdinalIgnoreCase fixes it where the collision actually starts. The other option, building the dictionary with a case-insensitive comparer, would still throw on duplicates, and it would change what callers get back.

Distinct keeps the first occurrence. The reflected property names come first, so when names collide the lower-cased property name is the one handed to GetCompositePropertyAttribute. That is probably fine if that method resolves names without regard to case, but I still need to check it. The summary comment has to say that case-only duplicates now share one key. A test should pass a mixed-case name that matches a property and check that there is no exception and exactly one entry under the lower-cased key.